The dictation tests are wordy, and they repeat by hand what every editor test needs: running a menu click after the current tick so its modal window can open, and closing the editor at the end. Now that there are spell-check, print and file tests as well, each test file should not carry its own copy of this. The dictation tests should read as short step chains built on the shared test helpers. Their closing step should first close the dictation window with its Close button, then the editor, and the test run should end once the editor is gone.

Right now `Open` wraps `BeginInvoke` itself and returns true. `Part` looks up the open `DictationForm` and searches it for a named control. `Close` clicks `btnClose` if the dictation window is still up, otherwise calls `f.Close()` directly, and then reports success only if no `EditForm` is left. That last check is the test deciding when the run is over, because `Ui.Run` currently keeps looping for as long as its timer is enabled. `Ui` is getting a `Later(control, action)` helper that posts an action and returns true, and a `Close(EditForm)` built on it. `Run` is also being changed to stop once no editor is open and to return whether every step finished, with `Edit` passing that result back. The spell-check, print and file tests already depend on this.

With those helpers, `Open` becomes a single call to `Ui.Later`, and `Part` becomes one null-conditional expression. `Close` needs more care. If the dictation window is open, I click its Close button and return false, so the same step runs again on the next tick. By then `Part("btnClose")` should be null, and the step hands off to `Ui.Close(f)`. The editor closes later through a posted call rather than inside the timer tick, and the run ends because no editor is left, not because the step checked for one. I am keeping the two-stage close instead of just calling `Ui.Close`, because the dictation window is modal over the editor and should be shut by its own button first.

In the caret test, the `SelectionStart == 0` guard goes. The editor opens with the caret at 0 anyway, so setting it to 1 and opening dictation can be one condition. In the mute test, `click` becomes a `Func<bool>`. Reflection's `Invoke` returns null for the void `OnClick`, so comparing with null always gives true, and the click can sit inside a `&&` chain. The first step mutes once the text is "one " and starts a fresh stopwatch. The placeholder `Stopwatch` is never started, so its elapsed time stays 0 until it is replaced. The old separate wait step and the assert-then-unmute step merge into one step: after more than 1500 ms, if the text is still "one ", unmute. One thing changes here: if a muted phrase does get written, the step never succeeds and the run times out after 30 s. Before, an `Assert.Equal` failed straight away.

The tests should still pin the same things down. Phrases land at the caret, giving "[one two ]". Muting drops what is heard while muted, and the status reaches "No Input Detected". The final document is "one two three ". Beyond that, closing through the Close button must lead to the editor closing and the run ending, without hanging until the timeout.